When one sphere in the board's tracked list is destroyed or killed, the sphere right after it is skipped for that update, so it is not pulled or checked that frame. Also, when one sphere leaves the trigger, the secondary music stops even though other spheres are still tracked. The music should stop only when none remain.

The update loop walks `spheres` by index. When an entry is null it calls `RemoveAt(i)`, and the loop then moves on to the next index. But the following sphere has just shifted into slot `i`, so it gets skipped for that frame. The kill branch has the same problem: `KillSphere(spheres[i], i)` probably removes the entry at `i`. I'll step the index back after each removal. Running the loop backwards would also work, but stepping back is the smaller change and keeps the processing order as it is. I still need to confirm that `KillSphere` always removes exactly that one entry. If it doesn't, decrementing would process a sphere twice.

In the trigger-exit path, `AudioManager.StopSecondaryMusic()` runs every time a sphere leaves. I'll guard it with `spheres.Count == 0` to match KillSphere. That guard assumes the exiting sphere has already been taken out of the list at that point, which I should check. Tests should cover three cases. First, a null entry followed by a live sphere: the live sphere is still moved in the same frame. Second, two spheres below `killThreshold`: both die in one pass. Third, one of two spheres exits: the music keeps playing.